The business layer uses bare type names such as Funcionario and Usuario for data entities. These names can resolve to something other than the intended entity in Melnorel.RenlaZa.Business, and the build is ambiguous or breaks. Each reference to an entity should point clearly at the Data entity, with cash-register closing behaving exactly as it does today.

SolicitarFechamento takes a Funcionario parameter, which is passed when one employee closes another PDV's register. When perguntarAntesDeFechar is on, it also stores the manager returned by CacheDados.ComunicacaoUsuario.SolicitarLiberacaoAtravesSenha in a Usuario local. Both names are unqualified, unlike the Data.Caixa right beside them. So whatever type those names resolve to depends on the namespaces and usings in scope. That is probably why other business files get the same treatment for Pessoa, Produto, Servico, Conveniado, Veiculo, Requisicao and Pagamento. I am writing Data.Funcionario and Data.Usuario explicitly, to match the style already used for Data.Caixa. I am not adding a using alias, because an alias would still leave the short name open to clashes.

Behaviour should not change. A null usuarioAutorizacao still means the approval was refused and the close stops without changes. Callers that pass funcionarioFechamento need a check that they hand over a Data.Funcionario. The return type of SolicitarLiberacaoAtravesSenha also needs a check that it is assignable to Data.Usuario. A test should cover closing with and without manager approval, and closing another PDV's register.